Label printing can come out wrong. Each page is meant to carry two identical labels, made by repeating the top half of the canvas in the bottom half, but drawing a bitmap onto itself is unreliable, especially under Mono. Separately, refreshing the pursuit preview leaks the previous image each time.

The print routine draws the label into the top half of newImage and then calls gfx.DrawImage(newImage, ...) on a Graphics built from that same bitmap, offset by half the height. Using a bitmap as source and target at once is undefined in GDI+, and libgdiplus may fail or smear. I copy the canvas into a temporary Bitmap inside a using block and draw that copy half a height lower. The copy is disposed right away. It only needs the upper half's pixels, and clipping below the canvas is unchanged. The same self-draw pattern exists in two other print handlers, with sizeMap and with Output, so I fix them the same way.

In the preview refresh, pbPursuitDrawing.Image is replaced with the result of GenerateExportBMP. The old image is never disposed. I keep a reference to the old image and dispose it after the swap. The reference check guards against the case where the same object comes back. A test should check that the bottom half matches the top half, and that repeated refreshes don't hold on to old images.